When the render texture is larger than the requested width and height, reading it back into the texture reaches past the target's bounds. The read then fails, and only a log entry is written. A larger source should copy the portion that fits instead of failing.

The readback sets RenderTexture.active to rTex and calls _tex.ReadPixels with a rectangle sized to rTex.width and rTex.height. The existing comment states the problem: the rectangle follows the source size, not the width and height the caller asked for. When the source is bigger, the read goes outside the target and throws. The catch block logs the exception, so the capture silently yields nothing useful. I probably want the rectangle clamped to both sizes. I take the minimum of width and rTex.width for one axis and the minimum of height and rTex.height for the other. The read then never exceeds the source or the requested size.

I prefer this to rejecting mismatched sizes, because a partial copy from the origin still gives the caller usable pixels. I still need to check how _tex is sized relative to width and height. The clamp only helps if _tex actually matches them. I leave the catch and the Apply call as they are and update the comment. A test should render into an oversized render texture and confirm that ReadPixels succeeds with the clamped region. It should also confirm that equal and smaller sources behave as before.